The carrier test for moving a building also covers aborting a building and the bank refund. That makes one test check two separate behaviours, and it pins an exact iron balance and an exact order of server commands, so it is brittle. It should cover only dragging a bought carrier building to a free place and the server receiving the move. Abort and refund should be left out of it.

Right now ACarrierBuildingMovesAndOneAbortedGivesTheBankHalfItsCostBack drags the clanSupply item to (10, 30) and waits until the logic map shows y at 30. It then checks that the map model's coords match. After that it calls Abort on the item, waits for every clanSupply to leave the map model, asserts iron is exactly 150, and asserts the server player's filtered command list is exactly moveCarrierMapItem followed by abortCarrierMapItemBuilding. So a change to the abort flow or the refund amount breaks a test whose name and summary are about moving as well as the refund. The exact-sequence check also depends on nothing else sending a command that starts with "abort".

I'll narrow the test to the drag. I'll rename it ACarrierBuildingIsDraggedToAFreePlace, update the summary, and drop the abort call, the resource check and the abort command expectation. I'll keep the coordinate assertion. In place of the exact sequence I'll assert only that moveCarrierMapItem is among the server player's commands, which is all the move needs. If abort and refund coverage is still wanted, it probably belongs in its own test, and I should check whether one exists before removing it from here.